The cmdlets that take the Invoke verb, such as Invoke-GlobalInfraPatchSiteSecuritySetting, name that verb from the wrong PowerShell verb group. The module should build cleanly again without changing any cmdlet name that users type.

The Cmdlet attribute on InvokeGlobalInfraPatchSiteSecuritySetting takes its verb from VerbsCommon.Invoke. In the standard PowerShell SDK, Invoke sits in VerbsLifecycle, not VerbsCommon. So that reference probably does not resolve and the build fails. The same mistake appears in many sibling cmdlets, including GlobalInfraGetSegmentState, DeleteVpcSubnet, ReadTraceflowStatus and PatchOdsRunbookSetting. I need to fix all of them together. A search for any remaining VerbsCommon.Invoke still needs to be done.

The least invasive fix is to point each attribute at VerbsLifecycle.Invoke. Writing the literal string "Invoke" would work too, but it drops the checked constant. Since the verb value stays "Invoke", the exported name Invoke-GlobalInfraPatchSiteSecuritySetting does not change. SupportsShouldProcess, ConfirmImpact.High and OutputType(void) stay as they are. A test should confirm the module builds and that Get-Command still reports each cmdlet under its existing Invoke- name.